In the multi-select tree view, Ctrl+clicking the node that is already SelectedNode can take it out of the selection, but a second Ctrl+click does not bring it back. On Mono, a Ctrl+clicked node also falls out again right away. Ctrl+click should toggle the clicked node reliably, so that users can build and trim multi-selections the way they expect.

Today OnMouseDown handles the one case where no select event follows: a Ctrl+click on the node that is already SelectedNode. It only deselects that node, and only if it is in selectedNodes. When the node has been removed and is Ctrl+clicked again, nothing happens, so it can never come back. The fix is to make OnMouseDown toggle. If the node is in selectedNodes, it calls Deselect. Otherwise it adds the node to selectedNodes and calls PaintNode so the highlight shows.

The second problem is in OnBeforeSelect. Mono selects the clicked node a second time on mouse up. By then the node is already in selectedNodes, so the Ctrl branch cancels the select and deselects it, which undoes the click. I keep the cancel, but I skip the Deselect when e.Node is SelectedNode, because that is the repeated select. Ctrl+clicking a node that is not SelectedNode still deselects it. A test should hold Ctrl and check three things. Two OnMouseDown calls on SelectedNode should empty and then refill selectedNodes. A following OnBeforeSelect for the new SelectedNode should keep both nodes selected.